The login-ad test works, but it is fragile and hard to read. It finds controls on the login form and the ad popup by their name strings, so a renamed control only shows up as an index error when the test runs. It creates the config table by hand, which can drift from the real schema. The ad timestamp is built from an expression that hides the value the assertions expect. I want the test to use the real database setup and direct, compile-checked control access. It should also pin down that ticking "show today" on the popup closes the popup at once.

The test now keeps a small Find helper. It calls Controls.Find with a name and takes the first element, then casts that to CheckBox, PictureBox or Button. If a control is renamed, the lookup returns an empty array and the test fails with an index error, not a compile error. The setup also creates tbConfig by hand with one CREATE TABLE. The comment there says this copies what the main window's DatabaseUpdate does before login, so the test is copying schema that belongs to the product. The ad text files get "TIME=2026010109000" followed by szKind.Length. For both "L" and "P" that length is 1, so both files hold 20260101090001, the value later asserted for ADTIMEL and ADTIMEP. The expression only makes that harder to see.

I'll replace the hand-made table with the migration helper, Migrate(), so the test runs against the schema the application really builds. That helper probably runs the same DatabaseUpdate path, which I still need to confirm. I'll write the timestamp as a plain literal that matches the assertions. I'll drop Find and use the designer fields directly: pLogin.ADPanel, ADImage, ADShowToday, PasswordTextBox, btnConfirm, and pPopup.ADShowToday. This makes renames a build error and removes the casts. The catch is access: designer fields are usually Friend. I need to check that the test assembly can see them, through their modifiers or an InternalsVisibleTo, before relying on this.

I'll move the popup's IsDisposed assertion to right after ADShowToday is checked, ahead of the config checks. That states the contract in order: ticking the box closes the popup immediately, and the stored ADTIMEP and ADTIMEPC values follow from that same action. The login half stays as it is. The test waits up to the deadline for an fADPopup to appear, checks that the ad panel is visible with an image, enters the password, confirms, and expects DialogResult.OK. It then expects ADTIMEL to be stored and ADTIMELC to be today's date as yyyyMMdd.

Alongside this, the shared StandInServers helper that closed message boxes on a timer goes away. VersionUpdateTests switches to FormsTests.Dialogs with DialogResult.OK around its ShowDialog. This test never used the timer, so nothing here depends on that removal. Any other tests that still use CloseMessageBoxes need a look. The date assertions compare against Now, so a run that crosses midnight could still flake. That risk is unchanged by this work.